When a slit field on the main form gets focus (slit height, lower-end position, spacing A, slit width, spacing B), the help picture is loaded from a path built with backslash separators. Where the backslash is not read as a directory separator, the file is not found, and the error comes up in the focus handler, so the slit inputs are hard to use. The help pictures should load on any platform the application runs on, and these slit fields should build their paths the same way as the rest of the application.

Each slit GotFocus handler sets PictureBox9.ImageLocation to BRINERIA_PATH joined with a literal "\Material\…png" and then calls PictureBox9.Load(). The existing comment says Load reads the file at once on the UI thread, so a path that does not resolve fails inside the handler. After that the handler sets ToolStripStatusLabel1.Text. The backslash is the part that is not portable. Windows accepts either separator, but elsewhere a backslash is probably read as an ordinary character in the file name, so the whole tail becomes one name that does not exist.

I will write the separators as forward slashes. Windows file APIs accept them and other systems need them. Path.Combine would be tidier, but every image path in the application uses the same inline concatenation. The startup pictures, the caisson-shape picture chosen by KType, the GcImg bitmaps and the bulkhead-slit form's own handlers all need the same fix. A two-character change keeps them uniform and easy to compare. The status label text and the order of Load after setting the location stay as they are. Two points still need a look. If BRINERIA_PATH itself is built with backslashes or ends with a separator, I get a mixed or doubled separator, which Windows tolerates but is worth checking elsewhere. The full-width and kana file names must still match the files on disk exactly, including letter case, which matters on case-sensitive file systems.

A test should focus each of the five slit text boxes in turn. It should check that PictureBox9 gets an image with no exception and that the status label shows the matching message. It should also check that a missing file still raises in the handler instead of failing silently.